The selection rectangle that appears while drag-selecting on the design canvas looks different from the one in the layout control. The two use different frame-adorner styles for the same gesture. Both should draw the selecting area identically, and the overlapping adorner style names should be consolidated.

Right now this control builds m_oSelectingAreaAdorner on cnvArea with EnumFrameAdorner.LineDash3px. The layout control builds its own selecting-area adorner on dxlcLayout with EnumFrameAdorner.Select. Shapes use Selected for their selected frame. So three loosely named values, Selected, Select and LineDash3px, cover two concepts: the rubber-band area and a selected shape. I'll replace them with purpose-named values, SelectingArea and ShapeSelected. I'm doing that instead of just pointing one call site at the other's existing value, because a name like LineDash3px describes a look, not a role, and is what let the two drift apart. The single adorner instance here is still reused for every selection rectangle.

Removing the old members breaks any remaining reference. I need to search the whole project for Selected, Select and LineDash3px, and check that the adorner's drawing code handles the new values. LineDash1px stays. A test, or at least a visual check, should confirm that both controls draw the same selecting-area frame and that selected shapes still show their frame.